The record count for purchase credit memos and purchase debit memos ignores the date range. Paging needs the count to match the filtered list, but the count reflects only the stored procedure's defaults, so totals and page counts disagree with what is listed. The count should respect the same start and end dates as the list. The tests should check that it does.

In the DAL classes for both memo types, SelectCountForGetList takes the memo entity (PurchaseCreditMemo or PurchaseDebitMemo) instead of the matching criteria type. It sends only the @record_count output parameter, so the procedure counts using its own defaults. The XML comment on the credit memo version says this directly. I'll change both signatures to take PurchaseCreditMemoCriteria and PurchaseDebitMemoCriteria. Each will send @start_date and @end_date in the same way the list query is meant to, and will send a date only when it is not DateTime.MinValue, so an unset bound still falls back to the procedure default. I'll update the comment to match. The parameter is named purchasedebitmemoCriteria even in the credit memo class. That name is odd, but it doesn't affect behaviour, so I'll leave it.

The tests also have to change. Right now each one compares the count for myToday against GetList() called with no criteria. That check only holds by accident, when every record happens to fall on today. It should compare GetList(myToday).Count against SelectCountForGetList(myToday), so the test pins down that the list and the count apply the same filter. Any other callers of SelectCountForGetList, probably in the business layer managers, still need a look so they pass the criteria object. The case where only one date is set is worth covering as well.